Every worker row in the scene carries the six manager point sliders (operations, manage, research and their maxima), including barista rows, the detail panel and the hiring pickers. Each row writes those sliders into its worker, so an ordinary worker's row can change manager points that only matter for a department's manager. Only the office's manager rows (production, HR, marketing) should show and set manager points. Other rows should have no such sliders, and points set on a manager row should stay within that manager's level.

Right now WorkerRow always creates sldr_managerOperations, sldr_managerManage, sldr_managerResearch and the three max sliders with RangeSlider, range 0 to 10, whatever kind of row it is building. The row component then pushes those values into its worker. That is why a plain barista row can be used to set manager points: the sliders exist there. The existing worker test even does this, setting sldr_managerResearch and sldr_managerOperations on Mary's own row.

Skipping the RangeSlider calls for non-manager rows is not enough. Widgets walks every component afterwards and gives any empty widget field a child named after that field, so the sliders would come back on their own. So I will add an optional manager parameter, defaulting to false, to WorkerRow. The existing callers for pickers and detail panels need no edits, and only the three office manager rows pass true. When manager is false, the row marks those six fields with Leave, and Widgets skips any field in the leftEmpty set. leftEmpty has to be cleared in the reset next to roots.Clear(), or stale entries from earlier builds would pile up across test runs. The row code that reads these sliders must handle them being null on non-manager rows. It probably already checks for them, but that still needs a look.

The worker test should stop setting manager sliders on Mary's row. Instead it should open the office, use the production manager's row at Pnl_manager_production/pnl_manager, and set research to 9 and operations to 0. It should then check three things: manager.research equals ManagerLvl, the slider reads back as ManagerLvl, and totalSpeed equals ManagerLvl * 25. That pins both the clamp and the fact that the sliders live on the manager row.